The upgrade step #22 code in Pack2 refers to fTpDado type codes and pVirg (nullability/separator) codes by symbolic names that have no values in the module. It needs those names to resolve to the codes fTpDado expects, so the step compiles and builds its CREATE and ADD column DDL correctly.

Upgrade step #22 builds its DDL through fTpDado. It passes a type code and a pVirg code that says whether a column is part of a CREATE or the middle or last column of an ADD. The names it uses for these codes, such as the string, double, integer, numeric and single types and the three null markers, probably have no declaration anywhere, so the module cannot compile. I could replace each use with a bare number. I would rather keep the existing names and declare them as Private Const Short at the top of the file, because the call sites then stay readable and unchanged.

The values have to match what fTpDado already expects. In these files 10 is VARCHAR, 8 is date, 7 is NUMERIC(18,6), 4 is long integer and 3 is small integer. The pVirg codes are 0, 3 and 4, and their comment should say so. The step calls 7 single and 3 numeric, so I need to check those call sites. Pack2 is a partial module, so its private names share one scope across files and must not clash with the names other Pack2 parts declare. A check should confirm the project builds and the step emits the expected column types and null clauses.